When several PokerStars multi-file archives are imported together, only the tournament summaries from the last archive are kept and the earlier ones are silently lost. Every archive in the import should contribute its tournament summaries, so players see complete tournament results.

For each multi-file archive strategy, probably once per imported file, the import code calls ParseHandHistory on the PokerStarsHHArchiveMultiFileImportStrategy and passes tournsummaries as the out argument. Each call replaces the whole list, so after the loop it holds only the summaries from the last multi-file archive. The errs collection is passed by ref, so it builds up across files, but the summaries do not. The fix is to parse into a local list for each file and append it to tournsummaries with AddRange. Changing the ParseHandHistory signature to take a ref list would also work, but it reaches into the HHImport library, and a local variable keeps the change to this one place.

This depends on two things I still need to check. First, tournsummaries must be set to an empty list before the loop, because until now the out call assigned it. Second, ParseHandHistory must never return null, or AddRange will throw. A test should import two multi-file archives, each with its own tournament summaries, and check that both sets appear in the result. It should also check that other formats still add no summaries.